ThemedButton3's public members have misleading names. The image resource name is set through Caption, and the icon size through ContentSize. Several other members are named just as confusingly. Rename them so each says what it does, and update every caller so icon buttons like the group pin arrows keep working.

In the group pin view, CreateArrowButton builds a ThemedButton3 whose Caption takes the image resource name and whose ContentSize takes the icon size. Title is left empty so only the icon shows. Neither name says what it controls, and the comment above the up/down buttons repeats the confusion by pointing at Caption. On ThemedButton3 I'm renaming Caption to IconName and ContentSize to ImageSize. I'm also renaming the other unclear members (PrimaryConstant to StateChanged, ForcesRedraw to IsMomentary, OnSelected to UpdateColors, and the mismatched theme properties). I'm renaming rather than adding aliases because a second name for the same property would keep the confusion alive.

Since this is a pure rename, behaviour in this file stays the same. The values passed and the Title = "" setup are unchanged. I update the comment to say IconName. Every other caller across the views, including the toggle, radio, backspace, autocomplete and popout buttons, has to switch to the new names as well, or the build breaks. A rendering check that the arrow icons still appear at the same size is enough.